Some comments in this rendering UI code refer to another product only by the bare number "015". That number means nothing to a reader who doesn't already know the internal numbering. The comments should name the product that uses these smart search palette aliases, so the reason for each alias is clear.

In SELROTEC.TCC.Engines.Rendering.UI, three enum aliases exist only for compatibility. White equals Custom, Adaptive equals CompleteInfo, and DisplayIndex equals None. Each one carries a comment saying it is the "Name used by 015's smart search palettes". The aliases work correctly. The problem is only that "015" is an opaque project number. The related files have the same habit with 036, 027 and 030, and they are being reworded to use real names. I'll do the same here and replace "015" with SELROTEC.Automatchic, which is the product whose smart search palettes use these names.

This is a comment-only change. The enum values, the aliasing and the defaults such as ToolTipStyle.SingleLine and SortMode.ColorTypeLightnessDecreasing stay as they are. The explanatory parts of the comments also stay, for example the note that items keep the order they were added. Nothing here has behaviour to test. The one check is a build to confirm the comments didn't break anything. A search for any other "015" references in this file would also be worth doing.